The IRWIN mapping profiles no longer compile against the AutoMapper version we are moving to, because they set fixed values with `UseValue`, which that version no longer offers. The fixed outputs (ResourceKind "Overhead", IsValid 1, IsActive 1, IsLocationTrackingEnabled 0, IsQuarantined 0) must stay exactly as they are, so records sent to IRWIN don't change.

Today the resource profile forces ResourceKind to "Overhead", IsValid to 1, and both IsLocationTrackingEnabled and IsQuarantined to 0 through `UseValue`. These values are set no matter what the source row holds, and the comment above them says so. Other profiles do the same for IsActive and IsValid. Newer AutoMapper drops `UseValue`, so I'm rewriting each of these as `MapFrom(_ => constant)`. This ignores the source and produces the same value, which keeps the behaviour identical. I'm using the lambda form, matching the `MapFrom` style the neighbouring row-based mappings already use, rather than adding a custom resolver. The literals stay plain ints and strings, so the destination types should convert as before.

Any other profile still calling `UseValue` needs the same treatment. A test should map a row with arbitrary or DBNull values and assert that the constants come out unchanged. It should also run the configuration validation, to confirm the profiles still load.